Tiendanube orders no longer compile against the ERP model: a customer account's number can now be empty, but the record that carries the order's account still expects a number. It has to accept an account that has no number yet, so orders keep importing.

CuentaPedido keeps the account an order came in under. It stores Numint, Numero, name, IVA regime, salesperson and a few flags. In the mayoristas listing, Numero is now cast with (int)c.Numero, so the account entity's Numero is probably nullable now. Passing that value into a record typed int would need a cast at every construction site. I would rather have the record say what the data actually is, so I make Numero an int? here. The other option is to coerce it to 0, but that would hide an account with no number behind a value that looks valid.

Next I go through each place that builds or reads CuentaPedido.Numero, probably where order fields are filled or messages are written. Anything that needs a real number has to handle null explicitly. A test should load an order whose account has no Numero and check that it goes through without throwing.